Two tests in the VelleLio test suite each have to switch on the order ticket printed on the main printer before they run: the express sale with a manual invoice, and the table order sent to the kitchen. Afterwards each has to put the configuration back. Each test does this with its own copy of the same steps. It reads the current values of WL_COMANDA and WL_IMP_COMANDAP, sets both to "True", and writes the old values back in its finally block. This duplication makes the tests harder to read and easy to get out of step. Turning the order ticket on and restoring it should be a single, consistent step that any test can reuse.

Right now VentaExpress_FacturaManual_SeGuardaConSuAutorizacionYNumero and PedidoDeMesa_DesdeLaSeccion_SeGuardaYSeImprimeParaCocina start the same way. Each runs two Valor queries against [COI].[CONFIG] to read WL_COMANDA and WL_IMP_COMANDAP. It keeps the results in locals called comanda and porId, then calls CambiaConfig twice to set both to "True". In finally, each calls CambiaConfig twice more to write the saved values back before Sale(). The two variables always move as a pair, yet every test spells them out by hand. The local name porId also says little about the printer setting it holds.

I want one private static helper in the test class that takes the two new values and returns what was there before, as a string array. The same helper then does the restore: the finally block passes the saved values back in and ignores the returned array. That keeps setup and teardown on one code path, so the two keys cannot drift apart.

I could write separate save and restore helpers, or a disposable scope object. A disposable would mean a new type, and it would not fit the existing try/finally style, which also calls Sale(). Returning the old values from the setter is the smallest step, and both tests keep their current structure.

Some points need care. The helper must read both values before it writes either one, so it never returns something it has just overwritten. Convert.ToString over Valor should stay as it is, so a missing row or null value comes back the same way it does today. How CambiaConfig treats that value on restore does not change. In VentaExpress the configuration still changes before Ingresa() and before the try, and in the table-order test before its try. So if an exception is thrown before try is reached, restore is still skipped, just as before.

Nothing else has to change. I still need to check the other tests in the file for the same pattern, in case any of them should switch to the helper too. This is a pure refactor, so the test to pin it down is the existing pair. Both should still pass, and after either one runs, WL_COMANDA and WL_IMP_COMANDAP in [COI].[CONFIG] should hold the same values they had before it started.